Renaming a type or mixin model damages other names in `with` and `extends` lists. In `type Staff with [AdminUser, User]`, renaming `User` to `Person` rewrites the `User` inside `AdminUser` and leaves the real `User` untouched. The same happens with `extends [AdminOwned, Owned]`. A rename should change only the whole name it refers to.

The analyzer places the reference for each name in a `with` list, and for each parent in an `extends` attribute, by calling a plain ordinal `IndexOf` of that name on the value text. That returns the first substring match. When an earlier entry contains the name, as `AdminUser` contains `User`, the reference lands inside the longer identifier. Rename then edits that span and skips the intended entry. I'll add one helper that scans the successive `IndexOf` hits and keeps the first whose neighbours, before and after, are not identifier characters according to `Lexer.IsIdentChar`. It returns -1 when no hit qualifies, which keeps the existing "no reference" path. The boundary checks must handle a match at offset 0 and a match that ends at the end of the text. A `?` or `[]` suffix after the name does not count as an identifier character, so those entries still match. Both call sites use the helper. The `with` site keeps the `target.Length` span.

The test covers both the `with` and the `extends` form. Each list puts the longer name first. It applies the rename edits and asserts that the exact rewritten list appears, for example `type Staff with [AdminUser, Person]`.